The interop code still routes trivial operations through one-line wrapper classes. One casts an Image to Bitmap and one reads an array's length. The crop form and the photo-saving code call these instead of plain C#, which makes them harder to read for no benefit. Callers should use the cast and Length directly, and the wrappers should go away.

BitmapConverter.AsBitmap does nothing but a direct (Bitmap) cast. Its comment notes the cast throws InvalidCastException for a non-Bitmap and passes null through. ArrayUtil.GetLength only returns codecs.Length. Neither adds checking or meaning, so I'm removing both. The crop code in ImageAdjuster will cast img itself. GetEncoderInfo will loop on encoders.Length. The cast keeps the same behaviour as before: a non-Bitmap still throws and null still passes through, so the existing catch that clears istrue keeps working. The same cleanup is happening elsewhere for other wrappers, such as the string-concat and comparison helpers, FormResources and PathNames. Those belong to other files, so I'm only removing these two classes here and leaving HelpTopics untouched.

Before deleting them, I still need to search the whole project for any other caller of BitmapConverter or ArrayUtil. Any that remain must move to the plain forms, or the build will break. A test should pin down two things. GetEncoderInfo still finds an encoder by MIME type. Cropping a loaded bitmap still gives a clone of the selected rectangle.